The recognition library still depends on the Visual Basic runtime. The barcode zone leans on its string comparison helpers, and it builds zone coordinates through long-winded decimal calls. This makes the code hard to read and drags in an assembly reference that nothing else needs. I want the barcode zone, and the evaluators that sit beside it, rewritten in plain idiomatic C# with no Microsoft.VisualBasic references. Behaviour must not change: the same zone pixel bounds, the same handling of empty and duplicate reads under Unique, and the same barcode type selection.

The zone's Evaluate first picks a reader, or autodetects one. It turns the fractional zone edges into pixel points by multiplying the bitmap size by zTop, zLeft, zRight and zBottom. It then sets the length limits and the mask on BCReader and stores what SearchZone returns. The empty-string checks, the Unique duplicate check and initReader's type selection all use Operators.CompareString. The coordinates go through decimal.Multiply, decimal.Subtract and new decimal(...), with the stop coordinates wrapped in a checked block. The method's boolean result comes from an if/else on a local. None of this needs the VB runtime. That runtime is the only reason the file imports Microsoft.VisualBasic and its CompilerServices.

For the comparisons, I have to keep the semantics CompareString gives with textCompare false. That is ordinal comparison, with null treated as equal to "". Using string.IsNullOrEmpty for the "not empty" tests keeps the null case. For the LastValue check, plain == is ordinal. The null-versus-empty difference doesn't matter there, because that branch only runs once zRecognizedValue is already known to be non-empty. In initReader, a switch on zBarcodeType matches "3of9", "2of5" and "Code128" exactly. A null or unknown type falls to default and leaves BCReader null, as it does today.

For the coordinates, the zone edges are decimals, so int times decimal is still decimal arithmetic. Convert.ToInt32 on a decimal rounds the same way as before. On a 1000-pixel-high page, Top 0.25 still gives row 250 and Bottom 0.5 gives stop row 499. The checked block added nothing, because Convert.ToInt32 on a decimal already throws on overflow, so I drop it. I want to read the size from bmap rather than from BCReader.BitMapImage. That is only equivalent if the reader's image is the page just passed in. This is probably set earlier in the method, but I need to confirm it before relying on it. Likewise, dropping the ToString() on SearchZone's result assumes it already returns a string; I still have to check that.

I'd rather not go further and switch the zone edges from decimal to double. That would change rounding at exact half-pixel boundaries, and it would ripple into the public AddZone signature, which takes decimals. Keeping decimal keeps the bounds bit-for-bit identical.

The neighbouring files get the same treatment. The barcode evaluator drops the VB Collection-style Add(value, null, null, null) in favour of a plain Add. Whether the Zones type accepts that needs checking. Its hand-written enumerator loop becomes a foreach that keeps the same OR-then-reset-on-Rejected logic. The front/back toggle's XOR with a constant true becomes a negation. The fixed-page counter keeps its checked increment but returns directly, so calls 4, 7 and 10 still break with 3 pages per document. The blank-page check returns the length comparison directly, so a threshold of zero still never marks a page blank. The Group 4 parameter names EncoderValue.CompressionCCITT4 instead of the literal 4. Unused usings go.

Tests should pin the pixel bounds for a few fractional zones, including the stop row being one less than the scaled bottom. They should cover Unique: a repeat of the previous non-empty value comes back empty with Rejected set, while a new value updates LastValue. They should confirm that a null or empty read returns false. Finally, they should confirm that each of the three type names, and an unknown one, selects the expected reader or null.